When a product is entered for a customer and a box type is picked, the price is calculated with whichever formula for that box type belongs to the highest customer id. If another customer has their own formula for the same box, it is used even though it is not theirs. A customer with no formula of their own then gets another customer's price, for example 99, instead of the shared one. The lookup should use the product's own customer's formula when there is one, and otherwise the shared formula for that box, never someone else's.

The lookup reads one row from cop_parameters with TOP 1, filtered only by fid = @box and ordered by fcustid DESC. The comment above it explains the intent: when several formulas share a box id, the row with the highest fcustid wins. A NULL fcustid sorts last, so a formula with no customer is used only when no customer-specific one exists. That is correct when the only customer-specific row belongs to the product's customer. Once a second customer has a formula for the same box, the ordering knows nothing about which customer the product is for. Any customer's row beats the shared one. Among several, the one whose id sorts highest wins.

The cause is the missing customer condition, not the ordering. I will keep the TOP 1 and ORDER BY fcustid DESC. I will narrow the candidates to the product's customer and the shared formula with fcustid in (@custid, '0'), and bind @custid to multicustid.Text. Then at most two rows can match. Customer ids such as 'C01' and 'C02' sort above '0', so the customer's own formula comes first and the shared one is the fallback. I could instead keep the unfiltered query and pick the right row in the reader loop, or run two queries. That would spread the rule into C# for no gain. The single filtered query keeps the rule in one place, next to the comment that states it. I will rewrite that comment so it describes the customer's own formula first and the shared '0' row second. It will no longer talk about NULLs. The note that the method returns true only when a row was found, and false both on no match and when the query throws, stays.

Edge cases. The filter treats '0' as the shared customer. If any shared formulas are still stored with a NULL fcustid, they will no longer match at all, so the data should be checked for that. The fallback only holds if customer ids sort above '0' under the column's collation. An id beginning with a character that sorts below '0' would let the shared row win. That is probably not the case for the ids in use, but it is worth a look. If multicustid.Text is empty because no customer has been picked yet, only the shared row matches, which seems right. I will not try to handle a null box value differently; it is still passed as DBNull as before.

Nothing else in the method should need to change, because the columns read and their aliases stay the same. The parameter is bound from the combo's text. So the lookup has to run after the customer is chosen, or be rerun when the customer changes. Whether the box and mass handlers already recompute on a customer change still needs checking.

The test should seed a shared formula for a box and a different formula for the same box under customer C01. It should then enter a product for C02, pick that box, type the dimensions and pick the mass. Finally it should assert that the computed price is the one from the shared formula, 12.04, and not C01's 99.